This file still imports the old STATISTICA.NET.Include namespaces (Ctrl, Macro, Datatable, FileIO, Report, Utility, and the SCI, SAG and SAD aliases), which the file probably no longer uses. The aim is to remove those stale references so it builds cleanly against the current AlreRen-prefixed libraries, like the sibling node files.

Right now the file pulls in nine using directives from the STATISTICA.NET.Include tree, including the aliases SCI, SAG and SAD for the Interface, Graph and Display namespaces. Across the view-model nodes, this namespace family is being dropped in favour of AlreRen.STATISTICA.NET.Include.Command and the project's own DataMiningAnalysis types. Stale imports either fail to resolve or pull in ambiguous names. The sibling Lasso specs file shows that kind of clash: once its old imports go, its MeasurementType values must be written as mtCategorical and mtContinuous.

I'm deleting just these nine lines rather than swapping them for AlreRen equivalents. The AlreRen Command import and the DataMiningAnalysis import already stay, and I'd rather not add namespaces the file doesn't need. Before deleting, I need to search the body for any qualified use of SCI., SAG. or SAD., or a type that only those namespaces supply. Any hit must be rewritten, not left dangling. The check here is simply that the file compiles and that its serialization and interop behaviour is unchanged.